The two SendMemo overloads in the Notes mail client each carry their own copy of the send and error-mapping logic. The copies can drift apart. Sending without CC recipients should behave exactly like sending with an empty CC list, including which error codes come back.

Right now the SendMemo overload without CC recipients wraps this.memo.CreateNewSend in its own try/catch. It passes an empty IMailItem array for CC. A NotesSessionException maps to Error.Code.SendMailFailedStartClient, any other exception maps to SendMailFailed, and success returns Error.None. The CC overload appears to do the same thing with its ccrecipients argument. That duplication is the problem, because a change to the mapping in one place can easily miss the other. I'll have the short overload delegate to the CC overload with an empty array. I'll also move the comment explaining the exception mapping into the CC overload, since that is now the only place the mapping lives.

I'm delegating rather than pulling out a shared private helper because the CC overload already is that helper. I'm keeping the short overload and its signature so callers don't change. The rest of the CC overload's catch blocks still needs a look to confirm they match the mapping the short overload had. A test should check that calling without CC sends with an empty CC collection, and that each exception type still produces the same error code as before.